Several steel-section forms each carry their own copy of the same two steps. One reads the steel grade and yield strength from the thicker of flange and web, with the calcfy message confirmed in Dialog2. The other maps a "section of one's own" to the I/H, rectangular or circular class index. The copies have started to drift apart, and they should behave the same everywhere.

Today frmFlexãoDesviada, frmFlexãoK1K2, frmVerificaçãoSimples and calc_Compressão each repeat one or both of these steps. frmFlexãoDesviada and frmVerificaçãoSimples set perfil and tipo_aço from Combo1 and Combo3, and the steel step calls calcfy on the larger of tf and tw. If mensagem is set, they show Dialog2, go on only on OK, and then clear it. For Combo1 index 12 they read DefPerfil's radio buttons and pick 1, 10 or 9. The copies differ in more than form: frmFlexãoK1K2 does not set perfil and tipo_aço, and frmFlexãoDesviada leaves 0 rather than 12 when no button is checked; one compares tf and tw with If/Else, others use Max. Because frmSecçãoAço is the shared base, I put one function there for the steel step, returning False when the user stops, and one that returns the section index. Each form then calls these. A virtual hook would not fit, because the callers exit differently: Exit Sub, Return -1, Return False.

In frmFlexãoK1K2 the steel step must still be skipped when Silent is set. In the index function, if no radio button is checked, index 12 is returned as it is, as frmFlexãoK1K2 did before, while frmFlexãoDesviada got 0. The old blocks also assigned secção from Combo1.Text for index 12. Where secção gets set now for such sections still needs a look. A test should check that each index comes out right and that a Dialog2 cancel stops every caller.